Sending a message or saving a draft through the mail account interface forces every caller to pass a cancellation token, even when there is nothing to cancel. Saving a draft also always promises an id, although some accounts may not be able to report one. Callers should be able to omit the token, and the draft save should honestly say when no id is available.

Today `IMailAccount.SendAsync` and `SaveDraftAsync` take a required `CancellationToken`, so simple callers have to write `CancellationToken.None` or `default`. `SaveDraftAsync` returns `Task<string>` and is documented as giving the id of the saved copy so a later save can replace it. That contract assumes every backend can tell us the new id. I suspect some cannot, and they are probably forced to return an empty or made-up string today. I'll give both methods `ct = default` and make the draft result `string?`, so "no id known" is an honest null rather than a fake value. I am leaving the folder operations such as `MoveAsync` and `DeleteAsync` with required tokens.

Changing the return type to nullable matters beyond this interface. Every implementation has to match the new signature, and every caller that stores the returned id and passes it back as `replacesId` needs checking. Since `replacesId` is already nullable, passing a null back should mean "nothing to replace", and the next save then simply creates a fresh copy. Nullable warnings at call sites will show me where that happens. A test should cover two things: a backend that reports no id makes `SaveDraftAsync` return null, and a second save with a null `replacesId` still works.